The playlist collection class for iPod devices has an opaque name, SPG, that says nothing about what it holds. Every device model, playlist and sync helper refers to it, which makes that code hard to follow. It should carry a descriptive name that matches its sibling types such as iPodPlaylist and iPodPlaylistItems, with no change in behaviour.

This file's device class keeps a `playlists` field of type SPG, builds it in the constructor with `new SPG(this)`, and exposes it through the public SK property. SPG is a DataItemList of iPodPlaylist that handles list-wide sync. A doc comment describing it as a track list, plus a comment elsewhere about the "list-wide sync in SPG", show that nobody can tell what the type is from its name. I'll rename the class itself to iPodPlaylists, alongside iPodPlaylist and iPodPlaylistItems, rather than add an alias or a wrapper, because a rename keeps one type and one identity.

Everything that names the type has to change together. That means the class declaration and constructor, the nested RPG sync job's field and constructor parameter, the IAB owner property on iPodPlaylist, the field, constructor and SK property in this file, and the field and constructor in IPG. The comment that mentions SPG needs updating too. SK keeps its name, so callers only see the new type name. There is no runtime behaviour to test. A clean build is the check, plus a search for any remaining SPG references, including reflection or string lookups, which probably still needs a look.